The reader that loads saved arching LEM settings does not build: it reads Dfactor and, for newer files, OptionUseEABforOneSupport using a carriage-return delimiter written with a call VB.NET does not provide. It needs to build and read both values up to the line break ToString writes.

Right now the parser reads Dfactor with GetTextToCharNew up to a delimiter written as CChr(13). When MyVER is at least 18.16, it reads OptionUseEABforOneSupport the same way; older files default it to True. CChr is not a VB.NET conversion function, so unless something else in the project defines it, the module will not compile. The comment makes the intent clear: stop at the carriage return that begins the vbCrLf written after Dfactor. I will use Chr(13), which returns a Char directly.

CChar(13) looks like the nearest fix, but I rule it out. Even with Option Strict off it would not compile, because VB.NET does not convert an Integer to a Char. vbCr is a String, and the delimiter parameter probably expects a Char.

The linefeed after the CR still needs a look to confirm the next read skips it. A round-trip test should write with ToString and read it back, with a Dfactor containing the digit 1, for files both below and at 18.16.